The CSV export wraps each field in double quotes but does not escape quotes inside the value. An accounting value like `12" roll` comes out as a broken row and shifts the columns. Such values should come out quoted the standard CSV way, so that spreadsheets and importers read the row correctly.

The row builder turns every entry in csvEntries into "\"{0}\"" using the invariant culture and joins the results with commas. It never looks at the content. A value that contains a double quote therefore ends its field early, and any reader that follows RFC-style CSV will split or merge columns. The accepted fix is to double every embedded quote before wrapping the value. I'll do that inside the existing Select so every field gets it. I'll use a null-conditional Replace so that null entries still format as an empty quoted field, as they do now. Stripping the quotes or switching the delimiter would lose data or break consumers.

The test should set one accounting value to `12" roll` on a job, run the export, and check the surrounding fields too. The expected sequence is "P-7", then "12"" roll", then "1". That confirms the doubling happens and the columns next to it stay aligned.